The S2P and S3P data objects built during post-processing ignore the channel's SnP setup configuration. That covers objects made from a calibration's frequency list and objects loaded from a file. Today they use whatever the data class assumes by default, so the SnP setup a user configures for a channel's transmission/reflection measurement has no effect on these paths. Every place that builds this data from a channel's calibration or from a file should honor that channel's configured SnP setups, so the results match the user's settings.

At present PerformS3PUpdation builds its MTS3PData, and PerformS2PUpdation builds its MTS2PData, from rfCalTemp.CoefficientsCollection.FrequencyList alone. The S2P file loader builds MTS2PData from the path alone. None of these pass the channel's SnP setup configuration, so the data class falls back on its own defaults. That probably means its own idea of port mapping or file format, which can disagree with what the user set on m_sysCtrl.ChannelCollection[this.chanNum].TransmisionReflection.SnPSetups. The same pattern repeats in the other post-processing classes that build these objects, both from a calibrator's frequency list and from a file path.

My fix is to pass the channel's SnPSetups into every constructor call. The data classes need a matching overload, which is part of the wider change. I prefer passing it at construction rather than setting a property afterward. A file-path constructor probably parses the file right away, so the setup has to be known before parsing. A constructor argument also makes it hard to forget at new call sites.

Each class reaches the channel differently: m_sysCtrl here, SysCtrl in one class, this.sysCtrl in another. Each call has to use its own class's handle and chanNum. I need to check that chanNum is valid before these calls, because indexing ChannelCollection with a bad channel would now throw. For the file-load path, that throw would land inside the existing try. The swap logic for two-port data should stay as it is.

A test should check two things. First, a channel with non-default SnPSetups gives different S2P and S3P results than the default would. Second, the FreqList start and stop values passed to IsValidS2PFile and IsValidS3PFile are unchanged for a given frequency list.